When the app starts it always opens the change-account page, and nothing prepares the local database first. On a fresh install there is no database file and no tables, so any screen or sync that reads or writes local data has nothing to work with. Launch should instead open the main sign-in page, with the local database already in the app's local folder and every table present. Existing data must survive later launches. Pages that show the current date and time should also share one app-wide clock.

Right now OnLaunched builds a Frame and navigates to ChangeUserAccountPage whatever the launch arguments say, throwing if that navigation fails. Nothing in it sets where the database lives or creates its tables. The new synchronization code and the screens open SQLiteConnection on SQLiteConnectionString.DBPath, so that path has to be set before the first page can touch data. The launch handler is the right place because it runs once before any page. I combine ApplicationData.Current.LocalFolder.Path with "SalesOrders.sqlite" and then call CreateTables. That uses CreateFlags.None and only makes the tables that are missing, so a second launch should keep the customers, items and the tablet's orders already stored.

The first page becomes MainPage, the sign-in screen with userid, password, a progress ring and Start. Synchronization keeps the login pair as the single USRTMP row, so the account page no longer needs to be the entry point. The rule that a failed navigation throws stays as it is. For the clock, I add one static DispatcherTimer and two DateTimeFormatter fields, "shortdate" and "longtime", on App so each page can reuse them rather than building its own. Whether OnLaunched can run again in a live process and recreate the timer still needs a look.

The usings for the pages, services, helpers and DataAccessLayer.Models namespaces are no longer used here and go. Windows.Storage and Windows.Globalization.DateTimeFormatting come in. A test should check three things after launch: the database file exists in the local folder with all twenty tables, the frame shows MainPage, and a relaunch leaves existing rows intact.